PdfWriterSettings offers two internal constructors whose only difference is the type of the end-of-line argument: a single byte or a byte array. The single-byte form just wraps its value and forwards. We want one way of specifying the line terminator, as a byte sequence, so that multi-byte endings such as CR LF are handled uniformly.

PdfWriterSettings stores endOfLine as a Byte[]. Its Byte overload does nothing except wrap the value in a one-element array and chain to the Byte[] constructor with the other seven arguments unchanged. Having both invites callers, and subclasses such as PdfFileWriterSettings, to pass a single byte. A single byte cannot express a two-byte terminator. I'll remove the Byte overload and keep the array-based constructor as the only entry point, rather than add more convenience overloads.

Removing it breaks any caller that still passes a single Byte. PdfFileWriterSettings is one of them: its constructor takes a byte endOfLine and probably forwards it to the base, so it has to take byte[] instead. Any other construction sites and any predefined settings instances still need checking, and single-byte values there must become one-element arrays. A test should confirm that LF, CR and CR LF terminators passed as arrays come out in the written output exactly as given.